The choice-field code for list and combo boxes is hard to read and maintain because several internal members have names that say nothing true about their job. The backing store for the public Items list, the string accessor for the selected export value, the flag that stops edits from reaching /Opt, and the lookup by export value all carry unrelated names. Anyone reading the code has to trace each one to learn what it does. The wanted outcome is names that state each member's purpose, with no change in behaviour and the public Items API kept as it is.

The choice-field class keeps its options in a PdfListItemCollection field called currentOutput, and the public Items property returns it. The selected export value as a string goes through an internal property called EnableEmulator. Its getter returns the value of the item at selectedIndex. Its setter picks the first item whose value matches, using ordinal comparison. The collection has a flag called PrintServer, backed by a field called readOnly. While that flag is true, InsertItem, SetItem, RemoveItem and ClearItems leave /Opt alone. The collection also has NavigateClient, which does a linear search by export value and returns the first match or -1. None of these names matches what the member does. readOnly is the worst, because it sounds like the field's ReadOnly property, which the import code toggles right next to these calls.

The fix is a pure rename. I want names that read as what the code does: items for the backing field, so it matches Items; SelectedValue next to SelectedItem and SelectedIndex; SuspendOptSync and suspendOptSync for the flag, since all it does is stop edits from being mirrored into /Opt; and IndexOfValue(string value), in the style of the framework's IndexOf. Writing comments that explain the old names would leave every call site just as confusing. Making the field private would fail, because a sibling field class in another file reads items and IndexOfValue directly. So the member stays internal, and only its name changes.

The same sweep has to reach every user of these members. The list-box import code calls SelectedValue and IndexOfValue for its single-value and multi-value branches. The combo-box FDF import sets SelectedValue while ReadOnly is briefly off. In this file, SetFieldValue, the node-tree import and the names-array path all use them. The loader sets SuspendOptSync to true before it fills the list from /Opt and sets it back to false at the end. The static factory on PdfListItem, also oddly named PrintServer, becomes Create. An unrelated internal bool in another form-field file that holds a rich-text setting becomes RichText. Nothing public is renamed.

Because behaviour must not move, I'm checking each condition as I go. The SelectedIndex range check still throws for values below -1 or at or above items.Count. In SelectedIndexes, out-of-range entries are still skipped. The loader still lets the last item matching a single-string V set the index. In the loader, single-value V matches are still checked first, then indexes from I, then values from a multi-value V. Some comments still use the old names, such as the loader's note about PrintServer and the combo-box note about the EnableEmulator setter. The ClearItems comment also still speaks of a read-only flag. I should update these too, or they will point readers back to names that no longer exist.

Because the call sites are internal and all compiled together, the compiler catches any caller I miss. Reflection or friend assemblies that use the old internal names would not be caught that way, so I still need to check for them, probably with a project-wide search.

Tests should pin down the behaviour that the rename must keep. Loading a field with an existing /Opt must not change /Opt, while adding, replacing, removing or clearing items afterwards must update it at the same index. SelectedValue must select the first of several duplicate values. IndexOfValue must return -1 when there is no match. SelectedIndexes given {5, 0, 9} with three items must produce I = [0] and V holding item 0's value. FDF import into a read-only combo box must still apply the value and restore ReadOnly.